Two spots in the logger keep a throwaway local holding DateTime.Now that is used exactly once: where a default log file name is built and where each entry gets its timestamp. Tidy both so the timestamp is formatted inline, with output unchanged.

When no file name is given, the code takes DateTime.Now into a local named current and formats it as "log" followed by yyyyMMddHHmmss and ".log". AddLog does the same, adding "yyyyMMddHHmmss:" before the message in _logs. In both places the local exists only to feed a single interpolation. That adds a line without making anything clearer, and in AddLog the local sits above the comment that explains the prefix format. Putting DateTime.Now directly into the interpolation with the same format specifier makes each timestamp read in one place.

Behaviour stays the same. DateTime.Now is still read exactly once per call, so no second clock read can drift, and the format strings are identical. I am not adding a shared helper or an injected clock, because that would be a larger design change than this cleanup needs. If there are tests, they should still check the 14-digit prefix and the default file name pattern.